The DB manager writes the record-state flag as bare numbers: 0 when inserting a live record, 1 when Remove soft-deletes one. These values should come from the shared definition on the base entity, so they cannot drift from what the rest of the platform treats as normal or deleted.

Today the insert path builds an m_rec_state parameter of DbType.Int16 and sets it to the literal 0. A comment there says 0 marks a live record and that Remove sets 1 instead of deleting the row. The update path behind Remove sets MyUpdateDataParameters[0], named m_rec_state, to the literal 1. If the entity layer ever redefines these states, this manager would quietly keep writing the old numbers.

CBaseEntity already exposes RecStatusNormal and RecStatusDelete, so I'll point both assignments at those rather than adding local constants here. I still need to check that their values are 0 and 1 and that their type fits an Int16 parameter, so stored data doesn't change. The existing comment mentions 0 and 1. It should stay accurate, or be reworded to name the constants. A test should confirm that an inserted row carries the normal state and a removed row carries the delete state.